In the play scene setup, the board swap button starts in the wrong orientation. It should start flipped, with a z rotation of 180, and then track the card position as the board toggles. The wild card particle effect also does not show as active and playing once three stars are earned. Both are visible glitches in the game screen.

This setup code builds the game objects and wires the GameManager references. It sets no initial rotation on `gm.boardSwapButton`. The tests expect a z rotation of 180 when the cards sit at the bottom, 0 after swiping them up, and 180 again after swiping back. So I give the button its starting orientation here, right where the other initial UI state is set, for example `winPatternScreen` being hidden. The flipping after each toggle probably belongs in `ToggleCardsPosition` elsewhere, and I still need to check that.

The particles component currently gets `wildCardParticle` copied onto it. I'm dropping that assignment because the wild card effect will be driven from `gm.wildCardParticle` itself. Whatever code still reads `particles.wildCardParticle` needs a look so it doesn't end up with null. The tests should pin down two things: the button angle at 180, 0, and 180 across swipes, and the wild card particle being active in the hierarchy and playing after three `HandleStars` calls.